When a run ends and the player restarts or goes back to a menu, what the run gave them (coins, session count and the like) is not written to the save at that moment, so closing the game soon after can lose it. Restart and exit to menu should both tear the run down the same way and leave the save current. While here, the run-ending code carries leftovers that are not needed. Examples are a separate results score field and goal scoring in the base mode. Those should go so each rule lives in one place.

Today `restart` and `exitToMenu` each repeat the same teardown: close the HUD, results and tutorial popup through `closeRunGUI`, then `clearSnake`, set `runState` to `eState.Menu`, and `reCreateWorld`. Neither one calls `User.Instance.saveData()`, so anything the run changed in `User` stays only in memory until some other code saves it. I want one private `leaveRun` that does the whole teardown and ends with the save. Then both entry points persist the same way, and a later path out of a run cannot forget it. `restart` also sets `LastSelectedSnake` when `snakeIdx > 0`. I'd rather the caller set that on `User` before restarting, so `restart` only rebuilds the run. The parameter stays for now, but every caller that passes a snake index needs a look to make sure it sets `LastSelectedSnake` itself.

`hitObstacle` has two extra guards. One skips gates whose `BoxCollider` is disabled. The other also treats `RoadObject.isBreakable(objectType)` as breakable. A disabled collider probably raises no trigger at all, so the gate check looks dead. I still need to confirm that open gates really disable that collider. I'll keep only `ro.isBreakAble`, which means checking that every breakable type sets that flag when it spawns.

In the results code, `rData.score` duplicates `scoreVals[0]`. The Results window should read `scoreVals[0]` and the field can go. The base `goalScored` increments `goalsScored` and adds `GOAL_SCORE`. Only soccer has goals, so the base version should do nothing. I must check that GMSoccer's override does its own counting and scoring and does not rely on calling the base method. Otherwise goals would stop scoring.

Alongside this, `User` drops state that saved tutorial and hi score data can stand for. The soccer gift flag becomes a completed tutorial, and mode jiggle follows the hi score instead of a separate played list. Localization reads `SupportedLang` directly. Tests should pin down four things. Leaving a run by restart and by exit both write the save. A boost through a breakable wall breaks it, while hitting it without boost crashes. Results shows `scoreVals[0]`. A goal in soccer still counts once and scores once.